Attaching a drop shadow through the COM-visible Lipstick class works only briefly; after a while the shadow stops tracking its window. Separately, the POINT-array overload of MapWindowPoints does not map points correctly. Both should work reliably so shadows stay attached and positioned.

Right now AttachDropShadow creates a DropShadow for the given hWnd and drops the reference at once. A DropShadow is a NativeWindow subclass, and a NativeWindow is not kept alive by the window it hooks, so nothing roots the object. Once the garbage collector runs, the subclassing can go away and the shadow stops responding. The simplest fix is a static list on Lipstick that holds every DropShadow made. I'm not adding removal on window destruction here, so entries accumulate; that is acceptable for now but worth a later look.

The array overload of MapWindowPoints declares the buffer as ref POINT[]. That marshals a pointer to an array reference rather than the POINT buffer user32 expects, so the results are wrong. Declaring it as [In, Out] POINT[] passes the buffer directly and copies the mapped values back. The RECT overload already uses ref on a struct, which is correct, and stays as it is. A test should map a single point (0,0) from a control to screen (hwndTo zero) and compare it with PointToScreen(Point.Empty).